The test method names in the room editor and renderer test suites start with requirement codes such as R5_, R6_, R8_R9_, L1_L2_ or R16_. These codes come from an external numbering scheme and are unclear to anyone who does not have that list. They make test output harder to scan and will drift as requirements are renumbered. Each test should be named by the behaviour it checks, without the prefix. Test bodies, attributes and inline data must stay exactly as they are, so the suite runs the same checks as before.

Every [Fact] and [Theory] method in these test classes is named in two parts: a requirement tag and then a sentence describing behaviour. PropTests, PropEditTests and PropSelectTests carry tags from R5 through R12, with one combined one, R8_R9_BlockedCellsRefuseConfirmUntilMovedClear. The companion suites follow the same pattern. RoomStartTests uses R1–R4 and R17/R18, EditModeTests and CameraTests use R13–R16, and RendererTests uses L1–L5, including L1_L2_ASecondCasterOrManagerRemovesItself. The behavioural half of each name already says what the test checks, for example DragFollowsFloorCellsAndStopsAtTheEdge or CancelCollectsANewPropAndResetsAPlacedOne. The prefix only points back to a numbering that the tests do not define.

That is the problem. The tags tie the names to a list a reader may not have. Grouping by tag is already handled better by the class split into placement, editing, selection, edit mode and camera. Combined tags like R8_R9_ show that the mapping is many-to-many, so the prefix is a weak index anyway. Once the tag is removed, each name reads as a plain statement of behaviour, which is what a test runner shows.

I considered keeping the traceability in another form, such as a [Trait("Req", "R6")] attribute. Nothing in the test code seems to read the tags, though, and keeping them in any form keeps the dependency on the outside list. The simpler choice is to strip the prefix and leave the descriptive part exactly as written. I am not rewording the remaining names, because that would widen the change and make it harder to review as purely mechanical.

I need to check that no two names in a class collide once the prefix is gone. In PropEditTests the names are distinct: DragFollowsFloorCells…, WallPropsReachEveryEdge…, ACellOfAnotherSurface…, RotateTurns…, BlockedCellsRefuse…, CellsOverNoRoomCell…, ACarpetOrSticker… and APlantDropped…. PropSelectTests, CameraTests and the others also stay unique. The two R10 tests, CancelCollectsANewPropAndResetsAPlacedOne and CancelCollectsABlockedPropAfterTheMenuClosed, differ after the shared "CancelCollectsA" start, so they remain distinct. Theory methods keep their parameter lists and InlineData rows untouched. In RendererTests, UtilsScreenshotAndPaths still writes to a temp file called "l5-shot.jpg". That string is a file name, not a test name, and I will leave it alone because changing it gains nothing.

The other changes belong to the same sweep: RoomStartTests, RendererTests, EditModeTests and CameraTests all drop their prefixes. Other places may refer to the old names, such as filters in build scripts, CI configuration or documentation that maps requirements to tests. I should search the project for the old names and update any hits. A filter that still used the old name would probably match nothing rather than fail loudly.

No new test is needed, because behaviour does not change. The check is that the suite compiles and discovers the same number of tests as before, and that the Theory cases still expand to the same InlineData rows. The same tests should pass under the shorter names. A quick search for the pattern R followed by digits and an underscore, and L followed by digits and an underscore, in method names should come back empty. That confirms no prefix was missed.